External monitor wake via human approach does not turn on while the laptop is plugged in and still charging. Today it is enabled only once the battery is full, or when enough discharge time remains. It should be enabled whenever the machine is on AC power, and also when the battery reports full.

The re-enable branch for the HumanApproachProvider currently requires either batteryOnAcPower and batteryFull together, or remainingDischargeMinutes at or above Settings.features.wakeFeatures.LowBatteryRemainingMinutesLimit. A machine on AC power that is still charging fails the first clause. While charging, the discharge estimate is probably low or not meaningful, so it can fail the second clause too, and the provider never comes back. The debug message already says "Battery charging", which shows charging was meant to qualify. The cause is that the two power flags are combined with AND.

I'll make AC power, a full battery, and sufficient remaining minutes independent alternatives. The alternative would be to keep the AND and loosen the minutes limit, but that does not match the stated intent. A full battery off AC is low risk, so that also qualifies. The ExternalMonitorWakeEnabled and !humanApproachProviderEnabled guards stay as they are. Tests should check that the provider is enabled on AC while not full with low minutes, and also when full on battery. They should also check that it stays disabled on battery, not full, with minutes below the limit.